The grid user control (GridviewUsercontrol) uses single-letter loop and parameter names, `i` and `c`, in the code that saves the dropdown selections, builds the table, and detects Y/N columns. Everywhere else the codebase uses prefixed, descriptive names such as `objRow`, `objCell` and `dt`. The short names make the row/column indexing harder to read, especially where both indices are joined into control IDs and used to index the DataTable. The names should match the project convention. Behaviour, control IDs and the event signature must stay exactly the same.

Two loops in this control use `i` for the row index and `c` for the column index. `SaveGridControl` reads `GridData` back from ViewState. It looks up each `ddl_{row}_{col}` dropdown in `tblGrid` and writes the selected text into the DataTable cell. The builder loop creates one `TableRow` per data row and one `TableCell` per column. For Y/N columns it adds a dropdown with the same ID pattern and raises `SetDropDownListDataSource`; otherwise it writes the HTML-encoded value. `IsYesNoColumn` takes the column index as `c`. It returns False when the column is not a String, or when any non-null value is not exactly "Y" or "N".

There is no functional defect here. The need is readability and consistency. The surrounding code already uses Hungarian-style prefixes such as `objHeader`, `objColumn`, `objRow` and `objCell`, and the bare `i`/`c` stand out. In expressions like `dt.Rows(i)(c)` and `"ddl_" & i & "_" & c`, it takes a moment to see which index is which. Renaming them to `intRow` and `intColumn` follows the prefix convention and says what each index means.

I am keeping this to a pure rename. I will not restructure anything, for example by iterating `dt.Rows` with For Each in the builder. The ID format must stay `ddl_` + row + `_` + column. `SaveGridControl` depends on `FindControl` matching those IDs after postback, so changing the concatenation order or separator would silently break saving. The `SetDropDownListDataSource` event keeps its argument order: dropdown, row index, column index, table. Handlers probably use the row and column to pick the dropdown's data, so they need no change. Renaming the `IsYesNoColumn` parameter is safe because it is Private and called positionally. One point to check before renaming: the builder already declares `objRow As New TableRow()`, and `IsYesNoColumn` uses `objRow` as a DataRow loop variable. `intRow` clashes with neither, and neither does `intColumn` with `objColumn` in the header loop.

Other files get similar tidy-ups at the same time, such as a lambda parameter renamed to `objPair` and indentation fixes. Those are independent. This file needs nothing beyond these loops and the one parameter.

A test should confirm that behaviour is unchanged. Bind a DataTable with a Y/N string column, a mixed string column and a non-string column. The Y/N column should render dropdowns with IDs `ddl_0_0`, `ddl_1_0` and so on, and the other columns should render encoded text. Change a dropdown selection, call `SaveGridControl`, and check that the matching DataTable cell in ViewState holds the new text. Also check that the event handler receives the correct row and column indices.